Fetching data for a valid lopro ID still fails: the connection is set up, but an error saying the ID is not found is thrown anyway. When the service does return data, the JSON it builds is malformed. Rows are not closed before the next one starts, and double quotes inside text columns such as sComplemento or ProjectInfo break the string. Clients need valid JSON, and found IDs must succeed.

In the lopro lookup, when getLoproDataConut is greater than zero the code calls setLoproConnection(loproId) and then falls through to throw the "not found" exception formatted from StringTable.a(-1128269889). So every path ends in that exception. The fix is to throw only in the else case, when the count is not positive. A found ID then returns normally, and a missing one still gets the same message. StringTable.a gives back an opaque value, so I won't rely on the message text in a test. I'll only check that the exception is or isn't thrown.

In the JSON builder, each row opens an object but only the last row gets a closing '}'. The other rows get just ",", so objects nest or run together. Those rows need "}," instead. Separately, when the last column is sComplemento or ProjectInfo, I'll replace each '"' in the value with a single quote so the string literal isn't cut short. Proper JSON escaping or a serializer would be cleaner, but it would touch every column and the output shape. I'm keeping this narrow to the two columns known to hold quoted text. The non-last-column branches probably need the same treatment if these columns ever move, so I still need to check them. Tests should cover a multi-row result that parses as a JSON array of separate objects, a single-row result, and a last-column value containing double quotes.